The port-probing snippet, which opens a loopback TcpListener on port 0, reads the assigned port and stops, is copied into several test classes. ServerTests has a private FreePort and the settings and editor tests inline the same four lines. I want one shared helper that every server-backed test uses, so future tests do not copy it again.

Right now SettingsTests and EditorTests each build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint and stop it before handing the port to StandInServer. ServerTests does the same thing in its own private static FreePort. That is three copies of identical logic, and each test file pulls in System.Net and System.Net.Sockets only for this. I'll move the logic into the static TestSupport class as a public FreePort, since the tests already call helpers there, such as FreshStart. I'll use fully qualified names inside it so TestSupport needs no new using directives.

Then I'll drop ServerTests' private copy and point its three call sites at TestSupport.FreePort. That includes the "server down" case, which only wants a port that nothing listens on. I'll also replace the inline blocks in the settings and editor tests and remove their now-unused System.Net usings. In ServerTests I still need to check whether anything else there uses those namespaces before removing its usings. Behaviour stays exactly the same, including the small race where another process could take the port after the probe stops. So the existing tests should pass unchanged, and no new test is needed.